The SILENT_FEATURES installer property only works with a single feature name. Users need to list several features at once, comma separated (for example "Antispam, Dlp"), and have detection apply the silent setting to each named feature, not just one.

Right now `Feature` is a plain enum with implicit sequential values, so `Antispam` is 0 and the rest count up. The property value is probably turned into a `Feature` with enum parsing, and that only makes sense for one name. A comma list would be OR'ed into a meaningless value: anything OR'ed with `Antispam` (0) is unchanged, and `AvVsapi | Antivirus` would equal `Dlp`. So a list silently picks the wrong features.

I could split the string and parse each name into a collection. A cleaner fix is to mark `Feature` as `[Flags]` and give it power-of-two values (1, 2, 4, 8). Then one parse of a comma list, spaces after commas included, yields a combined value. No member is 0, so an empty or missing property still needs a look. I also need to check that the detection code tests membership bitwise or with `HasFlag` rather than equality, and that nothing stores or compares the old numeric values. The test should swap the single "Antivirus" case for "Antispam, Dlp" and check that the positions for both named features stay as they were while the positions for the other features change.